Two things go wrong around the edges of a mission. Once the player reaches home and the end sequence runs, the plane can still be shot down, which costs a plane even though the level is already won. And pressing the control panel's button just after START, before the flight is under way, should not pause. That early press should not leave the later pause and Continue behaviour stuck. Both should be covered by mission tests.

The mission tests check that reaching home puts LevelController.gameState into runningEndSeq and advances INIT.currentGameLevel to 7. They never check that nothing after that can end the level again. On the controller side I am clearing notEndingAlready in the won-with-bonus path, as LevelCompleted does. The test sets BlowupPlane.damage to 1 so that a single hit is fatal. It then instantiates a Bullet from Resources 20 units above NewPlayer, moving down at 500, and waits a second. It asserts that INIT.numberOfPlanes is 12, the count the test expects with no plane lost, and only then carries on to the debrief as before. Setting damage so high probably leaks into later tests, so I need to check whether BlowupPlane.damage is reset somewhere.

For the panel, the controller's switch gains a default branch that broadcasts "Unpause" when no pause applies. That frees the button for the next press, and CameraFollowPos4's Resume is renamed to match. In the pause test I split the final "wait 3" after START into 1.3 and 1.7 seconds, with a PanelButton touch in between, so the total timing is unchanged. The existing step that follows, where Continue does nothing and Frozen(false) holds, now also proves that the early press neither froze play nor left the camera paused. A level test separately pins that the camera still reaches the plane after a pause and resume on its way there.